The life-refill countdown in the menu script is hard to follow. The remaining minutes, the remaining seconds and the seconds still owed are held in variables named ffm, ffs and fff, so anyone reading the lives thresholds or the digit-sprite code has to work out what each one means. The gameplay script does the same calculation with its own cryptic names and carries some dead string variables. I want both countdowns to read clearly and use the same wording, with no change at all to how lives or the clock digits behave.

In the menu script, the countdown reads the Minutes and Seconds components of live_timer minus DateTime.Now into ffm and ffs, and combines them into fff as ffm*60 plus ffs. A chain of independent ifs then sets lives from fff in 600-second bands. After that, ffs and ffm are turned into strings so their decimal digits can pick the "t" sprites for sec1/sec2 and min1/min2. The comments already explain the arithmetic, but the names do not. In Start, the saved "live_h" string also goes through a temporary, tok, that is used only once.

The problem is readability, not correctness. So the fix is a pure rename: minutes_left, seconds_left and seconds_owed, which say what each value is. The gameplay script does the same calculation with sstm, sts and all, and it gets the same three names so the two places can be compared at a glance. In the same script, dd2 and dd7 are assigned and never read, so they go. Once all no longer means the seconds owed, the float that adds up score_level_ values in the winner branch is renamed total. That also stops all from meaning two different things in one class.

I could instead pull the countdown into a shared helper used by both scripts. But the two copies are not the same. The menu uses separate ifs with strict bounds on both sides. The gameplay script uses an else-if chain that checks only the upper bound after the first branch, and ends in an else. Merging them would mean picking one behaviour and changing the other, which is a behaviour change and belongs in its own piece of work. Renaming in place keeps each script doing exactly what it does now.

Because nothing else changes, the quirks in the comments stay as they are. Hours are dropped from the span. Values of exactly 600, 1200, 1800 or 2400, or 3000 and above, match no branch in the menu script. Convert.ToDateTime still parses with the current culture. I'm not fixing any of these here, and the existing comments should still describe the code correctly after the rename. I need to check that every use is renamed: the string conversions sec and min, the "> 9" tests for the leading zero, and all five threshold conditions. If one old name is left behind, the build should fail, since the old declarations no longer exist. Inlining tok is fine because GetString is called with the same key right after the empty-string check.

In the gameplay script, the renamed total is still passed to google_plus_sc.story_reit_sent. I should check that nothing else in that class reads all or the dd variables outside the blocks I'm editing. A quick search of each file for the old identifiers should settle that.

Any test should pin down unchanged behaviour. For a range of live_timer offsets, such as 47 seconds, 12 minutes 30 seconds, and 600 seconds exactly, lives and the chosen digit sprites should match what they were before, in both the menu and the gameplay countdown. The saved "live_h" value should load to the same live_timer as before, and when it is in the past, live_timer should still reset to now.